Cart totals break as soon as a product has cents. A price such as "19.99" either fails to convert, which stops adding, removing or re-quantifying the item, or ends up as a whole dollar amount on the vendor's "Pay $" button. How the price is read also depends on the machine's regional settings, even though the server always writes prices the same way. Separately, removing a SKU that is not in the cart still lowers the shared cart count, so the badge drifts below the real number of items. Totals and the count should match the cart exactly.

Right now every money calculation in this view model goes through Convert.ToInt32. Removing an item, the full rebuild in OnPropertyChanged, and adding an item to an existing or new vendor all convert the price to int, from Assistant.GetPrice(item.PacksItem) or itemVM.Price. The remove and rebuild paths multiply by Convert.ToInt32(item.Qty), and all of them store the result in the company's TotalPrice, which is itself an int. The pay button text is then built from that int. Price is a string on the product item, because the product item view model parses it as text, and GetPrice probably returns text too. Convert.ToInt32 on "19.99" throws instead of rounding, so any fractional price breaks the cart. The parse also uses the current culture, so a machine set to a comma decimal separator would read the server's text differently.

The fix is to carry money as decimal from end to end. TotalPrice on the company view model becomes decimal, and its doc comment should stop promising whole dollars. Every place here converts with Convert.ToDecimal(…, CultureInfo.InvariantCulture). Quantity stays an int, since it really is a count, and the pay text is formatted with the invariant culture so the separator always matches what the server sends. I prefer decimal to double because these are currency amounts that get added and subtracted over and over, and binary floating point would leave visible residue such as 39.980000000000004 on a button. For the product item's own line total I use decimal.TryParse with NumberStyles.Number and the invariant culture, and treat an unparsable Price or Qty as 0. That line is display text and is recomputed often, so it should not throw.

The cart count bug has a separate cause. RemoveItem and RemoveCompanyItem both decrement MainWindowViewModel.Instance.CartCount unconditionally after the lookup, and the RemoveItem doc comment even says so. I want the decrement only when an item was actually found and removed. In RemoveCompanyItem the item variable is declared inside the TryGetValue block, so I have to hoist it out, initialised to null, before the count code can test it. RemoveItem needs the same null check, and its summary should say the count drops only on a real removal.

There are a few edge cases. When a new vendor entry is created, the button text can use itemVM.Price directly, because it is already the server's text for the only item. The decimal keeps the scale of what it parsed, so "19.90" times 2 prints with two decimals rather than being trimmed. That is fine for a price, but worth keeping in mind if the server ever sends a price with no decimal point. The incremental add path still adds the unit price once and relies on OnPropertyChanged to rebuild the total with quantities. I leave that as it is and only change the types.

Other things to follow up: CartCount itself still goes through Convert.ToInt32 on a string, which is fine because it is a count. Any bindings or converters that consume TotalPrice as an int need a look now that it is decimal.

A test should add an item priced "19.99" with quantity 2 and expect a vendor total of 39.98 and a "Pay $39.98" button. The same test should run with the current culture set to one that uses a comma separator and give identical results. Removing a SKU that is not in the selected vendor's cart should leave CartCount unchanged, while removing one that is present should lower it by exactly one. A test should also check that a product item with a non-numeric Qty shows "$0" rather than throwing.